The main window does nothing yet. When the program starts, the icon palette tabs stay empty, the tool windows and the drawing defaults are not prepared, and the start-up wizard never appears. New, Open, Save, Save As, Exit, Undo, Redo and Project Information in the menus do nothing. Closing the window neither asks to save changes nor reliably shuts down the tool windows that only hide themselves. I want the main window to start up fully and these menu commands to work. Any unsaved model must be offered for saving before it is replaced or the program quits, and cancelling that must keep the work.

The partial frmMain class currently holds only its Inherits line. Nothing sets up the lists, the tool windows or the default pens. Nothing fills the palette tabs from the icon database, and no handler answers the File, Edit or View menu items. Nearby code expects all of this to exist. frmMaindoc calls frmMain.signalUnsaved and only hides itself on a user close while frmMain is visible. frmWizard0 sets frmMain.shutMeDown and leaves frmMain.startFromWizard to read its choice. ModelData is what Model2Class and class2Model move between the running program and a file or undo state.

I start in the Load handler. It creates the recent-icon lists, HubTypes, activeIDList and each tool form, and sets custBoxArrowIndex to 3 after the three built-in model types. It also sets black one-pixel defaults for shapes, lines and connections, plus a dotted selection pen. After ClearMe(True) it fills ParentIcons and adds one ParentDragSource per row to the panel whose position is TabID minus one. A TabID of 1 marks the tile as an ecosystem. The tile text is the parent name plus "_icons", because ParentDragSource cuts six characters off the end to name the dropped icon. I use TryCast on the image bytes so a null column reaches Byte2Image as Nothing instead of throwing. Load then runs startFromWizard and Model2Class, so the first undo baseline matches the fresh model.

The "save changes?" question appears in New, Open and closing, so I put it in one helper. It reads FileManagement.KeepChangedData. I take 0 as "save" and 2 as "cancel", which still needs a look against that function. The subtle case is "save" on a model that was never saved. Save then hands off to Save As, and the user can cancel that dialog. I clear dataChanged only when Serialize succeeds. That means returning dataChanged after clicking Save tells me whether the save actually happened. Save As only sets fullFileName and fileName and clicks Save again, so the write stays in one place.

Closing has an ordering trap. The tool windows cancel a user close while the main window is visible. So I hide the main window first, then close every other open form. I copy OpenForms into a list before the loop because closing changes the collection. When Open's file dialog is cancelled during start-up, meaning isOpening is set, the user goes back to the wizard rather than to an empty window.

Undo and Redo swap md with the top of the other stack and move the matching modified-form and modified-tab entries along with it, so the three parallel lists stay in step. Each then calls class2Model, marks the model unsaved and sets both menu items' Enabled state from the stack counts. The Project Information item shows or hides projectForm according to its check state. Pressing anywhere outside the drawing display, such as a palette panel, a tab, the search box or the menu strip, calls ClearToolBar so no tool stays armed by accident.

Tests should check several things. Each palette tab should get exactly the rows with its TabID. Cancelling the Save As dialog from the close prompt should leave the program open with the model still unsaved. "Don't save" should close every tool window as well. Undo followed by Redo should bring back the same state and the same enabled menu items. Cancelling Open at start-up should bring the wizard back.